In the generated test scene, the police car's lights and the ring under it only play once. Each is driven by a one-second ramp that finishes and then stays put, so the flares stop flashing. The lights should keep pulsing and the ring keep cycling while the car is on the road.

Right now the scene builder gives both PoliceLights.LightCurve and PoliceCircle.animCurve the curve AnimationCurve.Linear(0, 0, 1, 1). That curve climbs once from 0 to 1 over a second. Its post-wrap mode is left at the default, which probably clamps, so past one second it returns 1 and never changes. The lights therefore freeze at one brightness. I also need to check how PoliceLights reads time. The job test I plan to write expects the red flare to change across a 0.25 second wait, and it expects the blue flare to be one minus the red.

I considered fixing this in PoliceLights and PoliceCircle by wrapping time themselves. I'd rather keep it in the curve data, as a designer would author it. For the lights, a 0→1→0 triangle with keys at 0, 0.5 and 1, plus a Loop post-wrap, pulses smoothly with no jump at the wrap point. The ring is different: it is a progress ramp, so it keeps the linear curve and just gets Loop. The test should pin two things: the red flare's brightness changes after a short wait, and the blue flare stays its complement to about four decimal places.